The print-preview test for warehouse documents (PodgladDajeNaglowekPozycjeIUstawieniaZPolWyboru) runs with no logged-in user. Whatever the preview reads from the current user then gets nothing. The test should run as ADMIN and clean up after itself, so that other tests sharing the static state do not see a user left behind.

The test points BazaDanych.Sciezka at a fresh temporary database, inserts an article, stock, and a document, and then checks the preview. It never sets CLUzytkownik.Uzytkownik, so the run depends on whatever some other test left in that static. The preview probably consults the current user, and new test classes like FmDokumentyTests and FmPozycjeTests reset Uzytkownik to null in their constructors. Under that, this test would see no user. I'll load ADMIN with CLUzytkownik.ZaladujUzytkownika("ADMIN") right after choosing the database, so the user comes from the same temp database the test fills.

I could copy the constructor/Dispose pattern from the other classes, but this test already sets everything up inline, so a single assignment at the start and resetting to null at the end keeps it small. The reset sits after the using block and not in a finally, so a failing assertion leaves ADMIN set. That is acceptable because the other classes clear it themselves. The test should still assert the same header, positions and checkbox settings, now with a real user present.